Several test classes each carry their own private copies of the same helpers. Each has its own way to turn a world point into a screen-point script argument, its own counter for food origin ids (with different starting values, and in one place a fixed id), its own code to put foods on the table, and its own press-lift-move drag sequence. The character tests also parse the status text by hand. These copies drift apart and the id counters can overlap. I want the character tests to use the shared table helpers instead. The two "back from the oven" reaction tests should be written as one data-driven test, with the same coverage.

The character tests define `At`, which turns a world point into an invariant-culture screen point. They keep a static `nextId` that starts at 2000, and they have a `Food(x, blueprints)` builder that creates the first food on the table and attaches the others 2.5 to the right. The tray and juicer tests each have their own `At`. The tray tests keep a second counter that starts at 1000, and the juicer builds its carrot with the fixed id 600. Every food built this way gets its origin id from whichever counter the class happens to own. Nothing stops two classes from handing out the same id when tests share one scene, and every helper has to be fixed in two or three places.

The shared `Table` class already has `At` and a `Food` accessor. That makes it the obvious home for the rest. I'll give it one id counter behind a `Whole(blueprint)` factory, a `Put(x, blueprints)` that copies the character tests' builder exactly, and a `Lift(from, to...)` for the tray-food drag. The alternative is to keep the local helpers and only move the counters apart by choosing far-off starting values. That leaves the duplication in place and only makes the overlap less likely, so I'd rather have one owner.

In the character tests, `ToMouth` switches to `Table.At`. `Feed` and every scenario switch to `Table.Put` with the same arguments. `ADrinkIsRatedByItsJuiceAndWater` switches to `Table.Whole(0)`. `FromTheOven` currently presses finger 1, moves 1.5 up, moves to (0, 10, 0), then waits 0.3, releases and waits 1. That maps cleanly onto `Table.Lift(p, new Vector3(0, 10, 0))`, followed by a separate call for "wait 0.3", "release 1", "wait 1". The juicer's carrot path has the same shape with (0, 12, 0), so it fits the same helper. `Shows` parses the status by finding "character " and reading up to the next newline. I'll replace that with `Play.Shown("character")`. I still need to check that it returns exactly that same substring, with no trailing space and no other field. Once the helpers are gone, the `System.Globalization` import is unused in both the character and tray files.

One edge case needs care. The tray tests' `TableFood` took (blueprint, x), and `Put` takes (x, blueprints). Each tray call site has to swap its arguments, for example `TableFood(1, 4)` becomes `Put(4, 1)`. If I miss a swap, the food silently lands at a different place with a different blueprint. `FoodTests` uses a local `Food` accessor, and it should use `Table.Food` so the name does not clash. Probably other fixture classes have their own copies as well, and those are worth a search.

The two oven tests differ only in the blueprint, in whether bread is baked at 0.5, and in the reaction name. That reaction name builds both the expected sound ("…Effect") and the clip ("REACTING …Clip"). A `[Theory]` with rows (0, 0, "HappyReaction") and (2, 0.5, "HotFood") covers both. It applies `ApplyToolEffect` only when `baked > 0`, so the tomato row still goes through unchanged, as the empty lambda did before.

The existing assertions should stay exactly as they are, so the refactor is shown to change no behaviour. Every scenario should still see the same sounds and character states. Both theory rows must reach their reaction clip and play the matching effect. Because the counter is now shared, running the tray, juicer and character tests together should no longer give two foods the same origin id.